Two of the skill tables in ScriptM have a property track that is indexed by skill_level/10, so it only begins paying out at skill level 10. Its earned entries still report "level" 5, which does not match when the bonus actually unlocks. Those entries should report level 10, so that displays and any logic reading the level line up with real behaviour.

In the first block, prop_value is picked from a five-entry array indexed by skill_level/10. Index 0 holds 0, so nothing is granted below skill_level 10. Whenever prop_value is positive, the code builds a mapping containing "prop" and "level" and appends it to r. It hardcodes level as 5. The comment there even says the entry "still records level 5", which admits the mismatch. The second block, near line 505, builds the same shape of entry with the same hardcoded 5. I probably should confirm that its prop_value is also gated by skill_level/10 before I change it, but the following line uses the same /10*10 stepping.

The minimal fix is to record 10 in both places. I also want to rewrite the comment so it states that the earned entry records the level at which the track starts. I don't plan to compute the level from skill_level. The entry marks when the bonus unlocks, not the current tier, unlike the next step, whose level is computed from skill_level. A test should check that skill_level 9 yields no entry from this track, and that 10 and 35 each yield an entry with level 10.